A few helpers in this form carry casts and temporaries that do nothing. The file-size formatter wraps an already floating-point division in a cast to double. The thumbnail sizing for the portrait and landscape images casts the integer image width and height to double even though the multiplication already widens them. The zero-padding helper stores a string in a local only to return it. This makes simple arithmetic look more fragile than it is. I want these spots tidied so they read plainly, with identical results: same size strings, same thumbnail dimensions, same padded numbers.

The size formatter assigns the result of Math.Round back into s, so s has to be a double already. That makes (double)(s / 1024) a cast of a value that is already double. Because the cast wraps the division rather than an operand, it also never affected whether integer division happened. It only hints at a truncation risk that does not exist. Dropping it to Math.Round(s / 1024, 2) keeps the computation the same for both the MB and the GB steps.

For the thumbnails, Structs.Cfg.imgPortrait.Width and Height, and the landscape ones, are integers multiplied by (double)this.numThumbSize.Value. C# promotes the integer to double before multiplying, so the leading cast adds nothing. I keep the cast on numThumbSize.Value, because it is a decimal and mixing decimal with double would not compile. I also keep the outer (int) and the Math.Round(…, 0), since the Bitmap constructor needs integers. The comment about the minimum of 5 keeping at least one side above zero still holds unchanged.

In int2str, the local tmpstr exists only to be returned, so the function can return i.ToString().PadLeft(3,'0') directly. The padding width and character stay the same, and so does the behaviour for numbers with three or more digits, where PadLeft leaves the string alone.

Nothing outside these expressions needs to change, and no callers are affected. A test should pin down that behaviour is identical. int2str should still give "007" for 7 and "1234" for 1234. The size formatter should still turn inputs just past the MB and GB thresholds into the same rounded values and units. The thumbnail dimensions for a known image size and percentage, including a fractional result that rounds, should match what the old expression produced.